Member mobile numbers are stored encrypted in the SJHM column, but several places in the app server still work with the plain number. Looking up a member by a referee's mobile, or by the submitted mobile, compares a plain number against the encrypted column, so a referee or an existing member is never found. One member-card insert also writes the plain mobile into SJHM, which leaves records that later encrypted lookups cannot match. All of these paths should read and write the same encrypted form the rest of the system uses.

Right now the queries that end in "and A.STATUS>=0 order by HYK_NO" bind the SJHM parameter straight from the request: submitData.refereeMobile in two referee lookups and submitData.mobile in the member lookup further down. If SJHM holds encrypted values, those bindings can never equal a stored value. dr.Read() then returns false, so the code treats the referee or the member as missing even when they exist. The insert that sets DJRMC, GXSJ, GXRMC, SJHM and SFZBH writes cardMobile_, the plain number, into SJHM. That row then fails to match any lookup that encrypts its input, which makes the two problems feed each other.

The fix is to encrypt the value at the point where it is bound, not to change the SQL. For the lookups I wrap each value in CrmEnCryptUtils.EncSJHM, passing dbCmd the same way other callers probably do. I am not putting a decrypt function on the column in the WHERE clause. That would stop the column from being matched by index and would tie the SQL to how the encryption works. Binding the encrypted value keeps the query text as it is, and the SQL log still prints only the command text, not the number. For the insert, cardEncMobile_ already exists in that method and is presumably the encrypted form of cardMobile_, so I bind that instead. I still need to check where it is assigned, that it is set on every path that reaches the insert, and that cardMobile_ is still used where the plain number is really needed, such as in responses or SMS.

Edge cases: the referee mobile is optional in registration, so I need to see what EncSJHM returns for null or empty input. If it returns null or empty, the lookup still matches nothing, which is the current behaviour. I also need to confirm that the encrypted output fits within the 60-character parameter size. Rows written before this fix with a plain SJHM will stop matching. Whether those need migrating is a data question, not something this code can solve. Other places in this file that set SJHM probably deserve a quick scan for the same mistake.

A test should register a member with a known mobile, then confirm that the stored SJHM equals EncSJHM of that mobile. It should also confirm that a second registration naming that mobile as referee finds the member, and that the member lookup by mobile finds the card. It should also cover an empty referee mobile.